The vibration logging code tags each recorded row with a bare integer (0 to 5) for the output kind, meaning three-axis synthesis, temperature, three axes individually, and X, Y or Z. The same numbers are typed by hand where readings are recorded, where the CSV columns are laid out, and where the kind's label is looked up. Nothing ties them to the named output kinds, so a slip in one place would quietly misplace columns or mislabel rows. Please make these kinds readable and keep them consistent everywhere. Log output must not change.

Today the receive loop turns the two-character `kind` string into an int `control`. "00" becomes 0, "02" becomes 2, "03" becomes 3, "04" becomes 4 and "05" becomes 5. The temperature branch calls `recordData` with a literal 1. Further down, the CSV writer switches on that number. For 0, 3, 4 and 5 it writes three values straight away. For 1 it calls `recordSkip(sw,6)` and writes one value. For 2 it calls `recordSkip(sw, 3)` and then writes three values. `GetControlStr` switches on the same numbers again to choose among the `CONFIG.VIBRATION_OUTPUT_*` strings. So one meaning is spread across three places as unnamed numbers, and the only thing keeping them in step is that someone remembers 1 means temperature and 2 means individual axes.

The fix I want is to replace every one of those literals with a named `CONFIG` constant. The names should follow the existing `VIBRATION_OUTPUT_*` strings: `LOG_NUM_OUTPUT_THREE_AXES_SYNTHESIS`, `LOG_NUM_OUTPUT_TEMP`, `LOG_NUM_OUTPUT_THREE_AXES_INDIVIDUALLY`, and `LOG_NUM_OUTPUT_X_AXES`, `_Y_AXES` and `_Z_AXES`. Each case label then reads as the same thing its label string says. Anyone adding an output kind has one obvious place to put the number.

I could also turn `control` into an enum, or index by the `kind` string directly. An enum would mean changing the `recordData` signature and the type of `control` wherever it is declared and passed. That reaches further than this cleanup needs. Since the routine is not changing, I'll keep the int and use constants. These names are used as `case` labels, so they must be compile-time `const int`, not static readonly fields. I need to confirm how `CONFIG` declares them. If they are not const, the switches will not compile.

The values themselves must not change. The CSV layout depends on the switch groupings, and existing log files or downstream tools probably read those column positions. Synthesis, X, Y and Z must still share the no-skip branch. Temperature must still skip 6 columns and write a single value. Individual axes must still skip 3 columns. I also need the six constants to be distinct. Otherwise the compiler rejects duplicate case labels, which is a useful check in itself. I'll leave the mapping from `kind` to `config.ITEM_VIBRATION_OUTPUT[0..4]` exactly as it is, and only touch the `control` assignments.

Nothing else in this file should need editing beyond these three sites plus the temperature `recordData` call. I still need to look for any other place that compares `control` with a raw number, or passes a literal kind into `recordData`, so that no stray 0 to 5 remains. The comment above the CSV switch explains the skips in words, and it stays accurate.

A test should pin the behaviour, not the names. For each kind it should record one row and check the exact CSV fragment. Synthesis, X, Y and Z should give three comma-joined values with no leading skip. Temperature should give six skipped columns followed by the formatted value. Individual axes should give three skipped columns followed by three values. It should also check that `GetControlStr` returns the matching `CONFIG.VIBRATION_OUTPUT_*` label for each constant. Running it before and after should give byte-identical output.